The digitized-documents screen for an RFC can list scanned documents, open them and delete them, but it cannot add a new one. Users need to pick a file, give it a description and observations, and save it against the RFC. The book and document ids should be the ones already loaded for that client or supplier, and the list should refresh afterwards. The saved record must point to its stored file data so it can be opened later like the existing documents. Without this, documents still have to be loaded outside the application.

The data-access class for the digitalizador book can read documents (GetDocumentosDigitalizados) and delete them, but it has no way to write one. The business layer above it is about to gain a save path: insert the book record, store the file bytes as an attachment keyed by that record's Id, then record which file data belongs to it. That sequence needs two things from this class. It needs an insert that returns the new Id (the NUM_DOC), and a narrow update that sets only FileDataId on an existing row. The order is forced because the attachment is keyed by the record's Id, so the record must exist before the attachment, and FileDataId can only be set once the attachment is saved.

I'll write both through the shared book helpers, Functions.InsertinBook and Functions.UpdateinBook, by building a list of CLS_FieldValues from the CLS_Digitalizador_Info.FielNames constants. I won't hand-write SqlCommand text against the table. The helpers already handle book-level concerns and give back the generated Id, which is what the business layer needs. The update sends only the FileDataId field, so it cannot overwrite description, observations or file metadata that the insert just wrote. Numeric columns (FileDataId, TipoArticulo, DocId, BookId) are passed as strings with ModEnums.FieldType.Numeric so they aren't treated as text. The remaining fields use the default type. This needs the Common.DataLayer namespace and System.Collections.Generic.

Edge cases. At insert time FileDataId is whatever default the Info carries, probably zero, and it is only corrected by the follow-up update. The transaction argument is null in both calls, so a failure between insert, attachment save and update could leave a record without its file link. The process layer catches that and stops by error, but the row itself is not rolled back, which is worth a look. Observaciones or Descripcion may be empty or null from the form, and I should check how the helper handles a null value. I should also confirm that FileSizeDoc's type matches what CLS_FieldValues accepts without a conversion.

Tests should pin down three things. Insert returns the Id of the new row, and the stored fields match the Info, with numeric columns stored as numbers. UpdateFileDataId changes only FileDataId on the given Id and leaves every other column as it was. After the full business-layer save, the record's FileDataId equals its own Id, and the attachment for that Id holds the original bytes.